When Home's carousel is rebuilt after the rules change, for example once the engine's quest rules arrive after Home asked for them, the carousel does not come back as a clean list. It should show the logo, each promo cell exactly once, then the logo it scrolls back to. A user who stays on Home should see it move on to the next cell after one scroll interval, with no exception. Tests should cover this for both the downloaded-content path and the OPENPLAY promo path.

When the rules change, HomeCarouselView.HandleRulesChanged calls ClearCarousel and then InitCarousel. It does not reset _ContentCells or _RotatorList, and it does not set up the logo again. I still need to check exactly what ClearCarousel tears down. Probably the old cell and rotator entries stay in those lists while their objects are destroyed, so the rebuilt carousel lists cells twice or lacks its logo. The rotation timer then probably touches stale entries when its first interval fires. The fix belongs in the handler: fresh lists, then SetupLogo, then InitCarousel, so a rebuild goes through the same steps as the first build. The other option is to patch ClearCarousel. That would also change other callers, so I would have to check each of them first.

The test needs to pin down the visible result and the timing. I will add a shared helper that takes the Home component and the expected rule ids. It asserts that the HomeCarouselViewCell rule ids are "logo", the cells, and "logo" again. It then runs about six seconds of frames, past the 5 s interval from the start's config, while it records any LogType.Exception through Debug.onLog. The handler is removed in a finally block. The helper then checks that no exceptions were logged and that the first cell's parent has moved to a negative x. The downloaded-content test calls it directly. OpenPlayPromo gains an optional staysOnHome flag, so that the open-play flow can also check the carousel after the quest rules arrive, without changing the other callers.